Starting the level takes four steps that live outside the level builder. Callers must load the scene, set Playermotor.levelName to where the player came from, set TimeController.levelName, and only then build the Level. The console driver repeats this in Main and again for "resume". The test class does it in its constructor, and the pause-menu test quietly overwrites the origin afterwards. This is easy to get wrong and hides the one thing that differs between starts: whether the player comes from the main menu or the pause menu. Building a level should do the whole setup, with the caller only saying where the player came from.

Today Level's constructor only takes an optional log file path. It builds the timer and the other objects and calls Start on each, TimeController before Playermotor. It assumes someone has already called Application.LoadLevel(SceneName) and set both static level names. Program.Main does that by hand with "Main Menu". The "resume" command does it again with "Pause Menu", reloading the scene before making a new Level. JobTests does it in its constructor, which also resets Time.timeScale to 1. LevelStartFromPauseMenuRestoresCheckpoint then overwrites Playermotor.levelName with "Pause Menu" before building its Level. The whole sequence is copied three times, in an order that matters, and the only real variable is the origin string.

I'll move the load and the two assignments to the top of Level's constructor. The constructor will take the origin as a required first parameter, ahead of the log path. I want it required rather than defaulting to "Main Menu". A default would let the pause-menu path be forgotten silently. Every call site should state which start it means. A test-only helper or a shared setup method would also remove the copying in the tests, but Program would still carry its own copy, so the constructor is the one place both share. Doing the load inside the constructor also guarantees it happens before the timer and motor run Start, which is the order those Start methods depend on.

Callers then shrink. Main becomes a single construction from "Main Menu". "resume" becomes a single construction from "Pause Menu". The "pause" branch keeps setting TimeController.levelName to PAUSE_MENU_NAME itself, because it does not build a Level. In the tests the constructor goes away. Every Level is built with "Main Menu", except the pause-menu test, which passes "Pause Menu" and drops its manual assignment. The checkpoint statics that test sets stay as they are, since they are inputs rather than setup.

There are edge cases. One test builds a bare Timer object with TimeController and sends Start without going through Level. It relied on the class constructor for TimeController.levelName, so it now needs to set that to Level.SceneName itself. Dropping the constructor also drops the Time.timeScale reset. I still need to check whether any test leaves timeScale changed, for example through a pause, and whether the level's setup already restores it. If neither holds, tests could start to depend on their order. Each test still gets a fresh scene load because every Level now loads one, and the tests that never build a Level probably did not need the load.

While here, I'll make Level.Run<T> return nothing. Its callers in Program discard the script it returns. It only needs to build the object, add the component and send Start. I'll check that no other caller uses the returned value before narrowing the signature.

The tests should pin down that the origin is what selects the behaviour. Starting from "Main Menu" deletes the log, resets health to 100 and puts the player at the scene's start position. Starting from "Pause Menu" restores the checkpoint vector and health, and sets the clock to 43 from a saved 45. Since no test sets the static level names beforehand anymore, passing these proves the constructor now does that work. The remaining behaviour tests keep their current expectations unchanged, which confirms the move did not alter the frame or tile behaviour.